Several designer-generated control files set properties like LengthType, ValueType and DataType using fully qualified enum names under MileRex.Component, for example MileRex.Component.LengthStandard.Null, TemperatureStandard.Null/C and NumberType.FilePath/File. These enums are being reorganised, so the hard-coded paths no longer match where the types live and the forms stop building. The forms should compile and open in the designer again. Every control must keep exactly the same length, temperature and data-type settings it has now.

Right now the InitializeComponent code in this file-explorer control pins each enum value to the MileRex.Component namespace. numUD_op_fileCut_indexStart and numUD_op_fileCut_indexEnd get LengthStandard.Null and TemperatureStandard.Null. com_TextBox_savePath_L0895 gets NumberType.FilePath. The same pattern appears in the IrImageEdit controls, the ImageAdjust control and a control directly in MileRex.UserControls. Because LengthStandard, TemperatureStandard and NumberType are moving out of MileRex.Component, every one of those qualified references breaks together.

I'm dropping the qualifier and writing the bare type names instead of swapping in a different fully qualified path. These files are declared inside namespaces nested under MileRex, so a type placed in an enclosing namespace, or brought in by a using directive, resolves without a prefix. That probably makes the unqualified form sturdier if the types move again. Rewriting each reference to a new long path would bring the same fragility back. The values themselves must not change. Null stays Null, C stays C, and FilePath and File stay as they are, so runtime behaviour is identical.

There are a few edge cases. The designer may re-emit fully qualified names the next time someone edits a form, and that is fine as long as they point at the new location. A bare name could become ambiguous if another imported namespace defines a LengthStandard, TemperatureStandard or NumberType, so that still needs a look. Every designer file in the project that references these enums, including ones I haven't opened yet, needs the same treatment, along with any needed using directives. To check the result, I'll confirm the solution builds, each affected form opens in the designer, and the controls keep their Null, C, FilePath and File settings.